The UI test helpers can open and drive the main window, but tests have no way to run a conversion through it and wait until it finishes. End-to-end tests for folder-to-ZIP, encrypted ZIP and ePub output need that, and a hung conversion should fail rather than block forever.

The helper class already opens a MainForm, shows it and pumps events once, and it finds controls by name. What it lacks is a way to start a conversion and block until it ends. The conversion probably runs off the UI thread and reports back through the form. So I cannot simply call PerformClick on btnConvert and then read the output folder. The signal I can observe from outside is the task view's btnCancel, whose text turns to "Back" once the work is done. I will poll that text and call Application.DoEvents, so that posted updates still reach the form on this thread.

The loop sleeps 10 ms between pumps so it does not spin hard. It gives up after 60 seconds, asserting through xUnit with a message that the conversion did not end, so a stuck run fails clearly rather than hanging the test run. That means importing System.Threading and Xunit here. The new ConvertTests call this helper after setting paths and options.